The main page can only show the configured custom text and the notices panel. A menu item should be able to open one of the user controls inside this page via ?item=ControlName, and pass the control's own string settings through query parameters with matching names.

Right now the page stores the session user and CONFSISTEMA. It then fills lblCustomDefault from TELA_PRINCIPAL, and nothing else can be hosted there. I'll add a phItem PlaceHolder to the markup and the designer fields. When Request["item"] is set, I load ~/User_Controls/{item}.ascx into it with the fixed ID ucItem, so postbacks find it again. I still need to check whether this block runs on every request and not only the first.

For properties, I reflect on the control's BaseType, because the loaded instance is a generated subclass of the code-behind class. DeclaredOnly limits matches to properties that class declares itself, so inherited members like ID are left alone. I only assign string properties, which avoids type conversion. AllKeys can hold a null key, so I skip it.

Tests should cover: no item loads nothing; a matching key sets a string property; non-string or unknown keys are ignored; ID is not overwritten. An unknown control name makes LoadControl throw, and that case still needs a decision.